In the Settings screen, the board theme tiles come up empty: the preview picture and the theme name never appear, whether or not the tile is selected. The view binds to property names that the theme items no longer expose, and these bindings fail without any error. The tiles should show each theme's texture and label again. The small board preview also needs its squares painted in each square's own colour, so users can judge a theme before they pick it.

Right now each board theme tile binds its Image.Source to "PreviewImage", and both of its name TextBlocks bind to "Name". These reflection bindings resolve by string. The theme item probably now exposes Texture and Label instead, so the bindings quietly resolve to nothing. The result is a blank image and two empty labels. The neighbouring builders are moving the same way: piece-style tiles now use Id, SquareBrush, KingImage/KnightImage and DisplayName, and shortcut rows use IsCustom, DisplayName and Caps. So I'll follow the new names in the view and not rename the model back, which would only fight the rest of the update. I'm changing only the text bindings on the two labels. Their IsVisible bindings to IsNotSelected and IsSelected stay as they are, and those two must still be opposites, or both names show or neither does. The image stays in the Raw accessibility view, because the label already carries the name.

For the board preview I need a builder for a single square: a Border whose Background binds to the SquareCell's Fill brush. It will probably serve as the item template for the panel that BuildBoardPreviewPanel produces, and I still need to check that wiring. A test should build a tile against a sample theme item and confirm the image source and both label texts are filled in. It should also confirm that a square cell's background equals the brush in Fill, and that no binding errors are logged.